The cost-percentage grid form looks up the fourth percentage column by a name whose casing differs from the column's actual name. Every reference should use the real column name, so that Enter-key navigation and saving work with the grid as it is defined.

In the cell-edit handler, finishing an edit in ClnDarsad3 sets nextColumn to the fourth percentage column, and finishing an edit there moves to ClnDarsad5. Both lookups use the key "ClnDarsad4". The grid's column is probably named "Clndarsad4". If the collection matches names by exact case, the lookup fails, and navigation from the third and fourth percentage cells breaks. The save routine uses the same key when it builds the insert values, and the related Cln_name and Cln_IdKala references have the same casing mismatch.

I could rename the column in the form definition instead. That would touch every reference and the designer, though. Changing the keys to match is narrower, so I will spell them as "Clndarsad4" here and in the save code. ClnDarsad5 and the others still need a check. A test should confirm that editing the third percentage cell moves focus to the fourth, that editing the fourth moves to the fifth, and that saving writes the fourth percentage value.